In the test logging code, the two sweep values that go into each per-test log file name sit in variables called tempString and tempString2. Those names say nothing about what they hold, which makes the file-naming line hard to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

Right now, after outputStringArray is built (or set to "No data detected"), the code sets tempString and tempString2 to empty strings. It then fills them from currentSetting.GetDescriptiveValue(sweep1) and (sweep2). Both go into the file name given to FileWriter.SaveStringsToFile, as "{_loggedTestNumber} {tempString} {tempString2}.txt" under _testLogsPath. The names don't tell a reader that these are the descriptions of the first and second sweep. The "the first sweep" comment above them only half explains it, and the block goes on to build a toSaveString.

I'll rename them sweep1Description and sweep2Description to match sweep1 and sweep2, and update the interpolated path to use them. I could also merge the empty initialisation with the assignment, but I'm keeping this a pure rename so the change is easy to review. The file name format, its separators and the argument order stay exactly the same. I should check that nothing further down in the same scope still uses the old names. A test, if there is one, only needs to confirm that the log file path is still built the same way.